Tidy up the certificate revocation-checking code. In the CRL path, the revocation reason is read with a redundant cast and then copied through a throwaway local. The OCSP path likewise stores its result in a local only to return it. The noise should go so the logic reads plainly, with no change in behaviour.

In the CRL branch I take the revoked entry's ReasonCode extension with GetExtensionValue and immediately cast it to Asn1OctetString. That method probably already returns Asn1OctetString in this BouncyCastle version, so the cast is redundant; I should confirm the return type before dropping it. After decoding the DerEnumerated, I build a CrlReason into a local cr and then copy it to razonRevocacion. Assigning the new CrlReason directly does the same thing. In the OCSP branch, ProcessOcspResponse's result goes into status and is returned on the next line, so returning the call directly is equivalent and keeps it inside the same try, so the existing catch still applies.

I am deliberately not touching the null check on extOctetString, the HasExtensions guard, or the exception handling, so behaviour stays identical. Nothing else has to change. Existing tests should pass unchanged: a revoked certificate with a reason code still yields the same CrlReason, and an OCSP lookup still returns the same status.